Latches whose width is above 32 bits and not a whole number of bytes, for example 36 bits, lose data when written. Writing 0xF123456789 to a 36-bit latch should keep 0x123456789, but far fewer bits survive. Writes of 64-bit, 32-bit unsigned and signed integer values should keep every bit that fits the latch width, and widths past 64 bits should work too.

Each setter masks the incoming value when `m_LatchDef.SizeInBits % 8` is non-zero, using `(1<<m_LatchDef.SizeInBits)-1`. The literal 1 is an `int`, and C# uses only the low five bits of the shift count for an `int`. So a 36-bit latch gets `1<<4`, and the mask becomes 15. That is true even in the `ulong` setter, where the result is only cast to `UInt64` after the shift. A 68-bit latch is cut down the same way. Widths below 32 work, and 31 gives `int.MaxValue`, which is correct.

In the `ulong` setter I shift `1UL` instead, which is correct up to 63. At 64 and above I use `UInt64.MaxValue`, because a `ulong` shift also wraps its count and cannot hold more bits anyway. In the `UInt32` and `int` setters the existing `int` shift is fine below 32. At 32 or more I use all ones, which is `UInt32.MaxValue` and -1 for `int`, since nothing the value carries can exceed the width. Tests should cover a 36-bit latch fed a `ulong`, a `uint` and -1, and a 68-bit latch keeping a full 64-bit value. The case of -1 into 36 bits depends on how the `int` setter widens its value afterward, and that still needs a look.